The disk-volume delete job for the v20141225 jobs API stores and tidies its request but never executes a deletion. A request that names a disk array (by name or serial number) and its volumes (by names or numbers) should validate the input, log what was asked, and start deleting exactly those volumes. Without this, disk volumes cannot be deleted through the API.

Today the constructor stores the request and calls Request.Names.RemoveEmpty(), so blank names are dropped before anything else sees them. There is no ExecuteJob override, so nothing resolves the array or volumes or asks the client to delete anything. The sibling assign, release, update and create jobs in this set are getting their own ExecuteJob overrides. I follow the same shape here so all of them behave alike: run DeleteDiskVolumeValidator, log DiskArray, SerialNumber, Names and Numbers, then use IStorageLogic from LogicFactory to call FindDiskArray and FindDiskVolumes.

Delete is simpler than assign or release. There are no hosts or machine profiles, so I pass array.Identifier and the volume identifiers straight to Client.DeleteDiskVolume and return its result. The constructor already reads Request.Names, so a null request probably fails before ExecuteJob runs; I still need to check what the validator does with one. A test should confirm three things. Blank names never reach lookup. A bad request is rejected by validation before any storage call. The identifiers passed to the client match the resolved volumes, for lookup by names, by numbers, or both.